The chart controls use unclear local names. The continuation that draws the chart is called fatTask, diagrams are called wind, and portfolio dictionaries are called m_struct. Readers cannot tell what these hold. Rename them to say what they are, with no change in behaviour, so the async drawing code is easier to follow and maintain.

In this control, runTask does the calculation under AppState.CancellationToken. A ContinueWith continuation, currently named fatTask, updates the chart. According to its comment it also keeps the previous chart if cancellation comes in after the calculation but before the UI continuation runs. A second continuation, faultTask, handles the other outcome. The method returns Task.Factory.ContinueWhenAll over both continuations. The name fatTask is unclear and says nothing about the task's role, which is drawing the result. So I rename it to drawTask at its declaration and in the ContinueWhenAll array. Those are the only two uses in this method.

It is purely a rename. Continuation options, the cancellation handling and the order in ContinueWhenAll all stay the same. The sibling chart controls use the same pattern, so I rename fatTask there too, along with wind to diagram and m_struct to portfolios, to keep them consistent. Compiling is the main check. Existing tests for cancellation, completion and fault paths should still pass unchanged.